The public static selection colour fields on the combo box popup grid carry an "n" prefix, which in this codebase marks integers, even though they hold Color values. Anyone setting these defaults is misled about their type. They should be renamed to follow the naming convention for colour fields, and the popup should keep the same colours.

Today the class exposes sm_nSelectionBackColor and sm_nSelectionForeColor as public static Color fields, initialised from SystemColors.Highlight and SystemColors.HighlightText. When the popup grid is set up, they are assigned to m_dgrComboBoxPopUp.SelectionBackColor and SelectionForeColor. The neighbouring fields follow type prefixes: sm_nMaxDisplayDataRows is an int and sm_eDataGridLineStyle is an enum. So the "n" on the two colour fields is simply wrong. I'm renaming them to sm_colSelectionBackColor and sm_colSelectionForeColor and updating the two assignments in the grid setup. The types, the initial values and sm_eDataGridLineStyle stay as they are.

These are public fields, so the rename breaks any caller that reads or sets them. I still need to search the solution for the old names. I could keep the old names as obsolete aliases, but two fields would not stay in sync, and a property wrapper adds more than a naming fix needs. A test should check that a new popup still uses the highlight system colours by default, and that setting the renamed statics changes the popup's selection colours.